The payment voucher entry form is built, but nothing in the main window opens it: the Entries menu offers only Balance Entry and Round Off Entry. Users need a "Payment Voucher" item in that menu to record payments alongside the other entries. Choosing it should open a fresh payment voucher window each time, just as the other entry items open theirs. Once open, the form should start ready to enter lines, remove them and save them like any other entry screen.

Today the main form's designer builds an Entries drop-down with two items, balanceEntryMenuItem and roundOffEntryMenuItem, each with a Name, a Text and a Click handler. A Prints menu follows with the debit and credit note items. TransactionEntryForm is never referenced from this menu, so users cannot reach it. That is the whole gap on this side: a menu entry and its handler.

I'll follow the designer's existing pattern. That means a field declaration, construction next to the other items, and a place in entriesMenu's AddRange right after roundOffEntryMenuItem. The new item gets the Name "paymentVoucherMenuItem", the Text "Payment Voucher" and a Click wired to paymentVoucherMenuItem_Click. The Name matters beyond looks, because the tests find the item by that exact string. In the code-behind, the handler creates a new TransactionEntryForm and calls Show, like the neighbouring handlers. I could instead keep one shared instance or open it modally, but non-modal fresh windows are what the other entries do, and a stale shared form would carry over half-entered lines. A toolbar button or a spot under Prints would not fit either, because this is data entry, not printing. The handler must exist in the same build, or the designer file won't compile.

Opening the form this way relies on TransactionEntryForm having a public parameterless constructor. That constructor calls InitializeComponent and sets up the DataTable that backs ItemsGrid. Two fixes go with it. Removing selected rows should delete from that bound table rather than from the grid's own rows. When loading an entry, the category should be set before the mode and sub-category, because picking a cash category clears those two fields. A test should click the menu item, check that a TransactionEntryForm opens, fill and save a line, and confirm the stored egee columns, including after a row is removed.